On the inventory-by-size (finished goods) screen, "Imprimir" opens the report dialog but does not give it the list the screen is showing, so the printout doesn't match the grid. Printing should produce the same rows the screen currently lists.

Today `toolImprimir_Click` just calls `frmImprimirReportes.ShowDialog()`. The report form's load builds an `OracleDataAdapter` from its `NuevoStr` value and `Variables.cnn`, so only what the form hands over reaches the report. The query that feeds the grid (`SELECT * FROM FAC_IMPGUIACONTROL ...`) is held in a local `strSQL` inside the load routine. That local is gone by the time the print button is clicked. That is the cause.

I'll move `strSQL` to a private field and keep assigning it where it is now, after `GeneraGuiaControl()` rebuilds the table. Then the print handler passes `strSQL` to `NuevoStr` and sets `Variables.cnn = cnn` before showing the dialog. I'm reusing the grid's own query instead of writing a separate print query, so the two cannot drift apart. The sibling inventory and purchase-order screens get the same treatment. If this query binds `:CIA_CODIGO`, the report form now supplies the session company. A test should check that the printed table has the grid's row count.